When I call SaveAs on a PowerPoint presentation and pass only a file name, the file is always saved in the legacy presentation format, whatever extension I give. The default should let PowerPoint choose its own default format, the same as calling SaveAs without a format through COM.

SaveAs, with DispId 2036, is an InternalCall extern whose optional FileFormat parameter defaults to PpSaveAsFileType.ppSaveAsPresentation. A C# caller who leaves out the argument therefore always sends that explicit value to PowerPoint, so it never gets to apply its own default. A modern file name can then end up written in the older format, or the save can behave unexpectedly. The right default is ppSaveAsDefault, which leaves the choice to the application, as an omitted optional COM argument would.

I only change the default value. The signature keeps its types, marshalling and the EmbedTrueTypeFonts default of msoTriStateMixed, so callers who pass a format explicitly see no difference. Optional defaults are compiled into the call site, so dependents have to be rebuilt to pick this up. I still need to check that ppSaveAsDefault is defined in PpSaveAsFileType. A test should save with only a file name and check the resulting format against PowerPoint's default.